Level setup hard-codes an 8 by 8 board instead of using the board size the game controller already defines. If that default ever changes, new levels will silently disagree with it. Levels should take their size from that one place. The bonus computation also carries a cast it does not need.

When a level starts, it sets rows and columns to the literal 8. ButtonsGame already holds ROWS_DEFAULT and COLUMNS_DEFAULT with the same value, but they are private, so the level code cannot read them. I will make those two constants internal in ButtonsGame and assign them in the level setup. That keeps a single source for the board size. Keeping the literals, or adding another copy of the constants here, would leave the same duplication in place. The types_count rule of 6 + level/5 is separate and stays as it is.

The time bonus casts 1000 to double, divides (level_time - overpast_time) by it and truncates to uint. The comment asks for whole seconds only, so 1999 ms counts as 1. Integer division by 1000 gives the same truncation when the difference is non-negative and the operands are integers. I still need to check the declared types of level_time and overpast_time before dropping the cast. A test should confirm that 1999 ms gives 1 second, 1000 ms gives 1, and 999 ms gives 0 bonus. It should also confirm that a new level gets an 8 by 8 board.